Arrows are meant to turn a quarter turn during flight so they point down as they land. Today the tilt comes out wrong and changes with the frame rate. The arrow should turn a steady quarter turn over its flight on any machine, mirrored when it faces left.

While the arrow is in flight, each frame calls transform.Rotate with an angle of (±π)/2 × timeSinceFlight/duration. That has two problems. Rotate takes Euler angles in degrees, so π/2 gives about 1.57 degrees, not a quarter turn. The amount is also applied again every frame, and it grows with the elapsed time rather than with the frame step. So the total spin is a running sum that depends on how many frames the flight takes, and it does not come out to a clean 90 degrees.

I want each frame to apply only its own share of the turn: ±90 × Time.deltaTime/duration. Over a flight of length duration, those shares add up to 90 degrees whatever the frame rate. Another option is to set an absolute angle from timeSinceFlight/duration. That would overwrite whatever starting rotation the arrow gets at launch, so I keep the incremental Rotate. The sign still follows transform.localScale.x, so left-facing arrows turn the other way.

The last frame can push timeSinceFlight a little past duration, so the turn may overshoot by one frame's share. That is acceptable here. It is probably worth checking how the launch code sets the initial rotation, so that the arrow's final angle looks right.

A test should run one flight with small time steps and one with large steps. Both should end about ±90 degrees from the starting angle, with the sign set by localScale.x.